Creating a PollerService on Mono under Unix throws, because the constructor queries the Windows service list and that isn't available there. Construction should succeed on such systems and simply treat the poller service as not installed, so the rest of the application still works.

Right now the PollerService constructor calls ServiceController.GetServices() directly. If any service name matches PollerServiceWatch.POLLER_SERVICE_NAME (compared case-insensitively), it builds m_Controller for that name. On Mono under Unix there is no Windows service manager, and GetServices throws NotImplementedException. That exception escapes the constructor, so the object can never be created on that platform.

I'll pull the GetServices call into a try block, catch only NotImplementedException, and return early. m_Controller then stays unset, which is the same state as "service not installed." I don't want a broad catch or a runtime OS check. A broad catch would also hide real failures on Windows, such as access errors. Catching the specific exception ties the fallback to the exact behaviour that causes the problem. Any code that reads m_Controller probably already copes with it being null, because the not-installed path leaves it null too, but I should check those callers. A test should confirm that construction doesn't throw when GetServices raises NotImplementedException, and that matching on Windows still works as before.